The SR780 swept-sine acquisition code in the ZenteNia namespace is hard to read because several fields and locals have misleading or meaningless names. There is a misspelled stopwatch, three locks numbered 1–3 that guard the timer, acquisition and frequency index, and opaque temporaries (v1–v4) in the measurement-time calculation. One local named like a stop frequency actually holds a duration, and another named like a start time holds the current time. I want these renamed so the names say what each thing is, with no change in behaviour, so future maintenance and lock reasoning are less error-prone.

This class drives an SR780 swept-sine measurement. It keeps a Stopwatch field named _stapWatch. It has four ReaderWriterLock fields: rwLock for the buffer, plus rwLock1, rwLock2 and rwLock3, which sit behind LockTimer/UnlockTimer, LockAcquire/UnlockAcquire and LockIndex/UnlockIndex. The numbered locks give no hint of what they guard, so anyone checking lock order has to read the wrapper methods first. _stapWatch is simply a typo.

Inside the acquisition routine, freqStop holds this.Duration in microseconds. When the frequency index has reached nTotalNumber, or when m_boolStop is set, that value is written into nElapsed. The name suggests a stop frequency, but the value is a time. In GetTotalMeasurementTime, v1 through v4 hold four things: the settle time in ms, the settle-cycles time (SweptSineSettleCycles divided by the current frequency, times 1000), the integration time in ms, and the integration-cycles time. Each pair takes the larger of its two values, and the result is the sum of the two maxima. Further down, a local called startTime actually holds DateTime.Now, and _startTime is subtracted from it. That reads backwards.

My plan is a pure rename. _stapWatch becomes _stopWatch. The three numbered locks become timerLock, acquireLock and indexLock, matching their wrappers. freqStop becomes durationUsec, with the unit in the name because it feeds a microsecond elapsed value. v1–v4 become settleMs, settleCyclesMs, integrationMs and integrationCyclesMs, so the max-then-sum logic is visible at a glance. startTime becomes now. I am leaving rwLock as it is: its wrapper is LockBuffer, and renaming it would touch code I am not otherwise changing.

An alternative is to replace the locks, for example with plain lock objects or ReaderWriterLockSlim, since every call uses writer locks with infinite waits. The doc comment says as much. I am not doing that here. It changes re-entrancy and threading semantics, and it deserves its own review. Renaming keeps the behaviour identical. The same goes for the odd `(int)span.TotalMilliseconds * 1000` and the `(int)nTime` comparison against the stopwatch: they stay exactly as they are, because this change is about names only.

The main risk is that the lock fields are protected, so a subclass or another class might reference rwLock1–3 by name. I need to search the project for those identifiers and for _stapWatch before renaming, and update any hits. _stopWatch is private and the locals are method-scoped, so those renames cannot leak outside this file. I also have to catch every use of the stopwatch. It is restarted when bSweepFirst is true and checked inside the retry loop, and missing either one would fail to compile rather than misbehave, which is a useful safety net.

Testing should confirm the behaviour is unchanged. GetTotalMeasurementTime should still return max(settle time, settle cycles / freq × 1000) plus max(integration time, integration cycles / freq × 1000), and it should skip the cycle terms when the frequency is zero. When the index is past the end, or a stop has been requested, acquisition should still set nElapsed to the duration in microseconds and return null. A build plus the existing sweep tests, if any, should be enough, since no logic changes.